On the home screen, after the forced pickup news closes, the centre character's home voice should play once the login voice has finished. Today the tap lock releases at the wrong time, so the home voice can overlap the login voice. The home scene's 3D scenario view also has to reach the scenario player.

The wait loop in the home coroutine holds while isForcedDisplayNews is set, or while playInfo is non-null and SoundManager.GetStatus(playInfo) equals CriAtomExPlayback.Status.Removed. That condition is inverted. A playing login voice is not yet Removed, so the loop exits as soon as the news closes and the home voice starts on top of it. If the status ever did read Removed, the loop would spin forever. The comment beside the loop has the same mistake: it says "while" the status reads Removed. I'll flip the comparison to != so the loop waits until playback is gone, and I'll fix the comment to say "until". A null playInfo, meaning no login voice was started, still skips the voice wait.

Separately, ScenarioPlayer now takes its 3D view through a setter, Scenario3d. Right after GetComponent<ScenarioPlayer>() I'll hand it view3d. Otherwise 3D scenario commands probably have no view to drive. A test should click through the login bonus and pickup news popups, then check that scenario playback starts and a voice is playing.